The title-screen mask script is noisier than it needs to be. In both `Start` and `Update`, every read and write of the mask's scale carries an explicit cast between Vector2 and Vector3. Unity already converts between these types implicitly. `Update` also reads the mask's position into a local that is never used. The same unused-position pattern appears in the cut-in script.

I'd like these scripts tidied so they are easier to read and don't trip unused-variable or redundant-cast hints. The fade and shrink animation must behave exactly as it does now.

Right now `Start` and `Update` read `mask_stage.transform.localScale` through a `(Vector2)` cast. After scaling x and y, they write the value back through a `(Vector3)` cast. The title fade uses this to shrink the mask by 0.89 toward 1/100. The other direction grows it by 1.11 toward 25. The `Start` branch sets x and y to 3.

Unity provides implicit operators both ways between Vector2 and Vector3. Dropping the casts therefore produces the same conversions. A Vector3 loses z when read into a Vector2. A Vector2 gains z = 0 when written back as a Vector3. That matches what the explicit casts did, so the resulting z scale is unchanged. `mask_position` in `Update` is assigned from `transform.position` and never read, so it can simply go.

I'm not reworking the scale handling into Vector3 arithmetic, even though the code invites it. That would alter what gets written to z, and this task is meant to be behaviour-neutral. The cut-in script has the same dead `pos` local read from `mask_stage.transform.position`, so I'll remove it there in the same pass. Its `scale` read stays as it is.

A test, or a quick manual check in the editor, should confirm four things. First, the mask still starts at 3×3 on the title screen. Second, when `Inisial.title_fade` is 1 the mask shrinks until x is no longer above 1/100. Third, the growing branch still stops once x reaches 25. Fourth, the localScale values written each frame match what the casting version produced, including z.